When doAnalysis runs off the UI thread, the polygon list and the selection checkbox of the first channel are updated directly from the worker thread, while the results panels already go through Invoke. Under Mono, controls touched from two threads can crash the program. All of these control updates should happen on the UI thread so analysis runs reliably on Mono.

Today doAnalysis calls IntensityAnalysisAlgorithms.doCellDetection, then fills the first channel's list. It does this by turning off firstChannel.updateListView, bulk-adding the regions inside a try block, and then setting select_Checkbox.Checked to true. All of that happens on whatever thread the analysis runs on. The doc comment says the checkbox write is allowed by the cross-thread check setting in the constructor. That setting only hides the check. It does not make the access sound, and on Mono, touching controls from two threads can crash. The results panels already get rebuilt through Invoke, so the fix is to wrap the list fill and the checkbox write in the same this.Invoke call.

Detection itself stays on the worker thread, because it is the costly part. The order stays the same: the checkbox is still checked only after the list holds the new regions, since checking it redraws every listed polygon. Invoke is synchronous, so the evaluation that follows still sees a filled list.

I also need to update the summary comment so it no longer describes the checkbox as written directly. Exceptions thrown inside Invoke still end the run, as before. A test should run doAnalysis from a background thread and confirm that the list and checkbox are set with no cross-thread access.